The weed-grouping routine in the field scouting report is hard to read. Every place that clears the current weed group or weed variable writes out an explicit type cast on the null literal. That cast adds nothing, because the target type is already declared. The code should carry only what it needs, so reviewers can follow how weeds are grouped by weed type. This is a readability cleanup only. Report output, the grouping order and the empty-group fallback must not change.

GetWeeds walks the weed observation details sorted by weed type. Whenever the WeedType differs from the last one seen, it starts a new FieldScoutingReportWeedGroup. If no group exists yet and the tracked type is still empty, it creates an unnamed group. Each detail then becomes a new FieldScoutingReportWeed holding Severity and Stage. The locals scoutingReportWeedGroup and scoutingReportWeed are declared with explicit types, and each time they are reset or initialised the null carries a cast to that same type. C# already converts a bare null to any reference type, so the casts are pure noise.

I'm dropping the casts and keeping the bare null literals. Removing the null assignments that come right before each new() is tempting, because they are redundant too. I'm leaving them in this pass, though, so the control flow reads line for line the same and the edit stays trivially reviewable. The same goes for the b = "" reassignment inside the branch where b already equals "". It's harmless, and tidying it belongs in a separate, deliberate change.

Nothing here changes behaviour. Neither variable is involved in overload resolution, and each is declared with an explicit type rather than var, so the compiled IL should be the same. No other code needs to change. For a test, it would be worth pinning down that details with two distinct weed types produce two groups in sorted order. It should also check that a detail with an empty WeedType at the start lands in an unnamed group, and that Severity and Stage are copied onto each weed. That test should pass both before and after this cleanup.